Several places in the game-state script, and a couple in the luggage and main-menu scripts, use throwaway names like tempObject, tempInt, tempScript and tempState. They make the belt-spawning, meter and belt-movement logic harder to read than it needs to be, because the name tells you nothing about what the value is: a freshly spawned bag, the number of lit meter segments, the bag script being moved. I want these renamed, or folded away where the variable adds nothing, so the code reads clearly. Behaviour must not change at all.

In the setup loop of scr_GameState, each slot except 6 and 7 gets an instantiated LuggageObject. It is parented under LuggageHolder, placed at LuggageSlots[i] and initialised with IsLuggageClean(). Slots 8 and 9 stay out of Luggage and go into ReadyBags instead. Bags at slot 5 or below update the streak counters m_currentGoods and m_currentBads and are marked bIsBeingScanned. Across all of that the object is called tempObject. UpdateMeterDisplay computes Mathf.RoundToInt(14 * progressMeterAmount) into tempInt and lights the children below it. MoveBelt fetches scr_Luggage into tempScript by first declaring it null and then assigning it. None of these names is wrong, but each one hides what the value means, and the loop and MoveBelt are the parts people most need to follow.

The fix is purely naming. tempObject becomes newBag, since it is the bag just spawned. tempInt in the meter becomes litSegments, which matches the existing comment about 14 segments. tempScript becomes bag, and its null declaration and later assignment merge into one initialised declaration. That merge is equivalent: the declaration sits inside the Luggage[i] != null check, so GetComponent was always called right away, and nothing read the null value. I thought about caching GetComponent<scr_Luggage>() once in the spawn loop, because it is called several times. That is a separate change with its own risk, so I'm leaving those calls as they are and only renaming.

Other files use the same habit. In scr_Luggage.Initialize, tempInt only holds a random index that is used once per branch. I'll inline Random.Range(0, CleanItems.Length) and the DirtyItems equivalent straight into the array index. Each branch still makes one Random.Range call, so the random sequence doesn't change. In scr_MainMenu, tempState exists only to call StartGame. It becomes FindObjectOfType<scr_GameState>().StartGame(). That keeps the same lookup and the same behaviour if the object is missing: an exception either way, just with no named local.

Edge cases are about not changing meaning by accident. In MoveBelt the slot 5 branch writes Luggage[6] or Luggage[7] based on bIsClean. The 6/7 branch sends bags to LuggageSlots[i + 2] and adds them to ReadyBags. The i < 5 branch shifts each bag forward one slot. Each of these uses the script and the array entry separately, so I have to rename only the script references and leave every Luggage[...] index alone. Likewise in the spawn loop the conditions i != 6 && i != 7, i != 8 && i != 9 and i <= 5 must stay exactly as they are.

Nothing else should need to change. These are all locals, so no serialized fields, inspector bindings or public API are touched, and Unity scene data isn't affected. I should still search for any other temp-prefixed locals I have decided to leave for now, so the scope stays consistent and deliberate.

No tests probably exist for these scripts. If any are added, they should pin that behaviour matches before and after. After setup, slots 0–5 hold bags marked as being scanned, and slots 8 and 9 are in ReadyBags but not in Luggage. The streak counters reflect the cleanliness of the spawned scanned bags. A progressMeterAmount of 0.5 lights 7 children. A MoveBelt step sends a clean slot-5 bag to slot 6 and a dirty one to slot 7. A manual play-through of starting a game from the main menu would cover the scr_MainMenu change.